The help buttons on the CAESAR II force file form open help through an entry point whose name, RENVEVIAHelp, is unclear and does not match the program's help module. The form's three help buttons (exporting force data, including friction and momentum, and the force calculation warnings) should open the same topics as before through the program's own help entry point, so help calls are consistent across all forms.

Today three handlers on CaesarIIForceFileForm call HelpSource.RENVEVIAHelp with a HelpEnum topic and then OpenHelpFile: BTN_Help_Click uses Exporting_Force_Data, BTN_IncludeFriction_Click uses Including_Friction_And_Momentum, and CMD_ForceWarningHelp_Click uses WarningsAboutForceCalculations. The HelpSource module now exposes its accessor as AFTHelp. Its documentation says a topic with a URL opens in the browser, any other topic opens at its ID in the help file beside the program, and the "no help" topics open nothing. So these calls have to move to the new name or they will not compile. The topic names Exporting_Force_Data and Including_Friction_And_Momentum stay in HelpEnum, and I expect WarningsAboutForceCalculations to be there as well, so only the accessor changes.

I could keep a RENVEVIAHelp alias that forwards to AFTHelp, but then the code would have two names for one thing. I will rename every caller instead. Forms in the same sweep include GraphData_Form, AirValve_Form, GasAccumulator_Form, CheckValve_Form, Pump_Form and the reciprocating compressor form, and a build will probably turn up any I miss. A check should confirm that each of the three buttons still opens its own topic.